The combo and picker list item class in the Weldano library is being renamed, and every form that builds or reads these items still refers to it as WeldanoItem. The city picker in this invoice form has to use the renamed item type. Otherwise it no longer matches the library, and the city selection list cannot be built or used.

In this form the city picker handler builds its list through Program.ObjKeywordDL.FillList(2). It wraps each keyword in a Weldano.WeldanoItem, using KeyValue__Z_KeyValue as the text and the group number cast to long as the value. It passes that list to frmList through Myitems. It also declares a SelectedItem local of the same type. The item class is being renamed in the Weldano namespace, so every reference to the old name has to move with it. I want a plain rename, not a wrapper or alias. Other forms, including the GInvoice, Invoice and Challan screens, are switching to AmisysItem directly, and keeping two names would only cause confusion.

I also rename the local list variable so it matches the type name. That mirrors the other GInvoice form, where the list variable follows the type name. The constructor arguments, the cast, and the frmList setup such as strKeyCode "City" and the positions stay as they are. frmList's Myitems property probably needs its declared type updated too, and I still need to check that. A quick check should confirm that the city picker opens, lists the group 2 keywords, and returns the chosen item's text and value as before.